In order management, choosing logistics tracking for an order that has no express channel, or whose channel cannot be found, currently fails on an empty lookup. The user should see the usual "no matching records" message and no tracking window should open.

The logistics tracking handler does two lookups. FindExpressByID on the order's bs_id gives the channel formal code, which goes into a ServeChannelCondition. FindServeChannel then returns the channel table, and ExChannel1.Rows[0]["server_code"] is read before frmLogisticsTracking opens. The existing comment already says both Rows[0] reads need at least one row. For a business with no channel, Formal_Code is blank and the channel query probably returns nothing, so Rows[0] throws. The order's own row read can stay as it is, because the order exists.

I want to guard right before the tracking form is built. If Formal_Code is null or whitespace, or ExChannel1 has no rows, I show MessageTool message "10001" and return. Catching the exception would hide the reason, so I check instead. I also update the comment. The test finds OL6003, a seeded business with no channel, and clicks tsLogisticsTracking. It asserts that frmLogisticsTracking never opens and that the only message shown is "您所查询的条件暂时没有符合要求的记录！".